Today, when Login in LoginManager hits an unexpected failure such as a database error, it is logged but reported to the caller as LoginInvalid. Callers then treat an outage like bad credentials. Such failures should be reported as an internal error, and the class documentation should say so.

Login's general catch block for System.Exception logs through LoggerManager.LogError with ErrorGroup.USER and ErrorLevel.AUTHENTICATE. It then throws GARTEVIOException with ErrorCodeRef.LoginInvalid and ErrorDescRef.LoginInvalid. The documented contract is that an unknown user or wrong password makes Login return false, and an inactive user or domain is refused with UserPermInactive. So LoginInvalid from the catch-all mislabels failures such as an unreachable SQL Server as a credential problem.

I keep the logging and the inner exception exactly as they are. I only switch the code and description to ErrorCodeRef.InternalErr and ErrorDescRef.InternalErr, and I add a sentence to the summary saying that any other failure (the database) is logged and given as InternalErr. A test without a running SQL Server should call Login and assert three things: the GARTEVIOException carries the InternalErr code, the SqlException is reachable through the inner exceptions, and an error was logged. I still need to check whether any callers branch on LoginInvalid.